The public invoice page and the organiser's invoice list don't give the new frontend what it needs. The public view returns a nested, template-shaped invoice document. It doesn't say what fee a payment would carry or what the payer would be charged in total, and it ignores whether the organiser allows part payments. The logo is also not governed by the plan. The invoice list doesn't say whether invoicing is on for the plan, the monthly limit, the currency, or whether online payments can be taken, and its summary lacks draft and created-this-month counts. Both screens need that data.

The public lookup currently builds a `PublicInvoiceDto` with a few top-level payment fields: `Balance`, `CanPay`, `PaidIfFullOnly`, `MinimumOnlineMinor` and `RemainingHeadroomMinor`. Everything else sits in a nested `OrganisationInvoiceDto`, the shape an organisation's rendered invoice uses, with fields such as `InvoiceTitle = "Invoice"`, `ProductHeader`, decimal quantities, and nulls for a zero discount or zero paid amount. That suits a print template, not a page that takes payment. The page has to re-derive the balance rules itself and has no fee to show. Nothing tells it whether the organiser allows part payments on this invoice.

I'll flatten the public DTO. The organisation's identity goes on it: name, slug, contact email and phone. The logo URL appears only when `ent.Logo` is set, and the brand colour only when `ent.CustomColour` is set. The old nested version reported `LogoHasContent` with no plan check, so the logo now follows the plan. The invoice fields go on directly, with lines kept in minor units and quantity in hundredths, so the client formats them. I'll compute the balance once: zero for a Void invoice, otherwise the total minus paid, clamped at zero so an overpayment doesn't go negative. That balance feeds `AssessMoney.Split(balance, false)`, which gives the fee and pay total for settling the whole balance. I'm not recomputing fees in the client, because the split rule lives in `AssessMoney` and should stay in one place.

For part payments I'll keep using `PartialRange`, but I'll read its first element as "the balance can be split". `AllowPartial` then needs both the invoice's `AllowPartialPayments` setting and that split flag, with the range exposed as `MinPartialMinor`/`MaxPartialMinor`. The old field name `PaidIfFullOnly` reads like the opposite of "can split". Before I rely on that, I need to check `PartialRange` to confirm which way its boolean points. Getting it backwards would offer part payment exactly when it shouldn't.

Two behaviours shift and need a deliberate look. The old nested balance was 0 for Paid and null for Void. The new `BalanceMinor` is 0 for Void and the clamped remainder otherwise. The payer's phone also no longer goes out on the public payload. `CanPay` keeps its current rule: payments on the plan, payment terms accepted, not Paid or Void, and something still owed.

For the list, I'll load the organisation with its plan, resolve entitlements through `AssessEntitlements.ForOrgAsync`, and add:
- `Enabled`, from `ent.Invoices`.
- `MaxPerMonth`, from the plan.
- `Currency`, from the organisation's country through `AssessCurrency.CodeFor`, with "GH" as the country passed in when there is no organisation.
- `CanTakePayments`, which mirrors the public page's payments-and-terms condition.

The `org!` there is only reached when `ent` is non-null, and that implies the organisation loaded. The summary swaps `OpenCount` for a draft count and a created-this-month count, both run against the same base query, and carries the currency. `Invoices` becomes `Items` to match the events list DTO. The frontend, the DTO classes, and anything still reading the old fields or the nested invoice object will probably need updating too.

Tests should cover these cases:
- A void invoice shows a zero balance, and an overpaid one shows zero rather than a negative number.
- The fee and pay total match `AssessMoney.Split` on the balance.
- `AllowPartial` stays false when the invoice disallows part payments, even if the range would permit them.
- The logo URL is null when the plan lacks the logo entitlement.
- For the list: `Enabled` is false and the currency falls back when the organisation is missing, and the draft and created-this-month counts respect the month start.